When an item is picked in the app list dialog, the feedback button keeps showing its old icon and caption, or stays hidden, because nothing tells it the shown item changed. The dialog should also play its opening animation when it first appears. In addition, the dialog code should build cleanly where it turns an item's icon handle into an image.

SetFeedBackApp reuses the single _feedBackItem instance. It sets ItemIcon, Caption and IsVisible on that instance, and the comment on the field says FeedBackItem's own setter does not fire for those changes. So the button bound through FeedBackItem probably never re-reads them, at least for whichever ListItem properties do not raise their own notifications. I could build a new ListItem on every selection, but the in-place update is deliberate. The smaller fix is to call OnPropertyChanged("FeedBackItem") after the mutation, which makes WPF re-evaluate every binding path under it even though the reference is the same. The raise has to come after all three assignments so one refresh picks up the full state. I also need to update the field's comment to match.

Inside this Window subclass, the bare Icon in Icon.FromHandle probably resolves to the window's own Icon property rather than the System.Drawing type. Qualifying it as System.Drawing.Icon removes that ambiguity. For the animation, I call OpeningAnimation right after the hook is attached in the handler that reads the window handle, so it runs once the HWND exists. Its definition still needs a look. A test should check that selecting an item raises a change for FeedBackItem and that the caption and visibility then match the item.